A client whose RSSI equals the streaming threshold is currently flagged as having a bad signal. A reading exactly at the configured RSSIThresholdStreaming value should count as acceptable, because the threshold is meant as the minimum allowed signal, not a value to exceed.

Right now, for each connection index up to ConnectionCount, bRSSIClientIsOK is set by checking whether ConnectionManager.GetRSSI(ci) is strictly greater than Settings.Default.RSSIThresholdStreaming. A client sitting exactly on the threshold therefore counts as not OK. That contradicts treating the setting as a minimum acceptable level, and it can probably flip a borderline sensor to the bad-signal state for no real reason. The fix is to make the comparison inclusive (>=). I also need to update the comment above it, which currently says "strictly above", so it matches the new rule. When ConnectionManager is null, every entry still defaults to true.

I'm keeping the comparison inclusive rather than lowering the configured threshold value. Lowering the value would change what the setting means for users. Other places that compare against RSSIThresholdStreaming or similar thresholds probably need a look to make sure they are consistent. A test should check that an RSSI equal to the threshold counts as OK, one just below counts as not OK, and one above counts as OK.